The AnimationController constructor and its handler contain explicit casts that do nothing: a NodeValue cast on a new NormalizedString, and an int cast on componentCount. They make the code noisy and harder to read. They should go without changing behaviour, in line with the same cleanup elsewhere in the codebase.

Two casts in AnimationController look redundant. The constructor passes `(NodeValue)new NormalizedString(...)` to `stream.lwy`. NormalizedString derives from NodeValue, so that is a plain upcast the compiler would do anyway. In `rku`, `(int)componentCount` goes to `stream.lwx("N", ...)`. componentCount is assigned 3, so it is probably already an int. I still need to check its declared type. I also need to check that `lwx` and `lwy` have no other overloads that the cast was choosing between. If removing the cast picks a different overload, behaviour changes quietly. The same cleanup is going on in other files, such as WidgetElement, ItemListControl and NormalizedString, so I keep to casts that are truly no-ops.

I leave everything else alone: the `phb(true)` call, the handler wiring with `ItemActivatedHandler`, and the bounds loop. The project has to build cleanly, with no new ambiguity errors. A test should confirm that the stored value is a NormalizedString under the same key, and that "N" still holds the component count.